The D-PDU API interop layer breaks when the host runs as a 64-bit process. Pointer arithmetic that walks into unmanaged buffers (parameter data arrays, module lists, response tables) goes through 32-bit integers. Every buffer address should be computed correctly whatever the process bitness.

This parameter marshaling code copies a managed array into unmanaged memory right after the header in the same allocation. It builds the element pointer as new IntPtr(intPtr.ToInt32() + dataOffsetInBytes). In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. So this fails as soon as AllocHGlobal hands back a high address. The existing comment even says the address is computed as a 32-bit integer. The fix is to use ToInt64 and keep the offset addition in long, then pass the result to the IntPtr(long) constructor. On a 32-bit process that gives the same value.

I could switch to IntPtr.Add, but the same ToInt32 pattern appears in the sibling parameter type, the module and resource-status walkers, the unique-response-id table and the expected-response list. Applying the same ToInt64 substitution everywhere keeps the code uniform, and every one of those sites needs the change. A test should run under x64 and check that pDataArray equals the base pointer plus dataOffsetInBytes, and that the copied elements read back intact.